The warning rings that area skills place on the ground still select their colour by the old emColorType values Blue and Red. Those no longer fit how AreaAlarmUnit labels its colours. The ring should pick the ally colour for teammates and the enemy colour otherwise, so that it compiles and players can still tell whose attack is landing.

Right now this skill spawns EF_Hurt_Alert01 at its position. It calls SetParam with a diameter of RawData.影響半徑 * 2f and the mAttackDelay duration. The colour comes from CharacterStatus.Instance.IsTeammate(UserID): Blue for a teammate, Red otherwise. After that the transform moves up by 0.5 units, so the alarm stays on the ground. AreaAlarmUnit.emColorType now expresses colour by role, with Allay and Enemy. So I map Blue to Allay and Red to Enemy and leave the teammate test, the size, the delay and the later position offset untouched. Naming the role rather than a literal colour also means a future palette change will not touch every call site.

The same swap is needed in the other skill that spawns this alarm. Any remaining Blue or Red references probably need a search too. The wider move to Role.RolePose and CharacterStatus.Instance.GetRoleController() happens alongside this but does not touch this method. A test should check that a teammate's cast gets Allay and an opponent's gets Enemy, with the same diameter and duration as before.